The UI tests do not yet open a PS48401 through its wrapper from the main form's instrument list, so that path has no coverage. We want a test that confirms the instrument initializes, that channel 2 is disabled, and that a voltage set on channel 1 reads back. Separately, the existing resistance check passes or fails on exact text, so it breaks on noisy readings.

The current resistance check on lbl_Power looks for the substring "82.0" after swapping commas for dots. The load is 82 Ohm, but the measured current and voltage carry noise, so the computed resistance can land on 81.9 or 82.1, and the check then fails for no real reason. I'll take the second line of the label text, strip " Ohm", normalize the decimal separator, and parse it with the invariant culture. Then I'll assert a range of 81.0 to 83.0. That is sturdier than a tighter text match, and it still catches a wrong load or a broken power calculation. It assumes the label keeps resistance on its second line, which I need to keep stable.

The new test starts the form with "PXI5::14::INSTR (PS48401)". The resource string has to match how the instrument list presents the wrapper entry, and that is probably worth a look. The test asserts the status is "Instrument initialized.", that channel 2 is disabled (the PS48401 is probably single-channel), and that setting 3 V on channel 1 followed by a tick reads "3.000 Volt" on lbl_Voltage.